The roll and yaw mount-angle fields in the MRU geometry view do not validate correctly. An out-of-range roll such as 30 should be refused and the field put back to its previous value. A legitimate negative yaw such as -175 should be kept. Otherwise a wrong sensor mounting can be saved, or a correct one rejected.

The geometry view already validates its fields through private validating handlers. The existing test covers the X offset this way: it enters 600 and expects the field to revert to "3.500". The angle fields, mountAngRoll and mountAngYaw, have their own handlers, OnAngleRollValidating and OnAngleYawValidating. I suspect they do not apply the right limits per axis. Roll and yaw probably share a range check that suits neither: it either lets a large roll through or treats a negative yaw as out of range. I want each axis checked against its own sensible range, so that out-of-range input is rejected by restoring the previous text, the same way the offset fields behave.

The handlers are private, so the test calls them through reflection, just as it does for the offset. For roll, I record the text before the edit, enter 30, and assert the text comes back unchanged. For yaw, I enter -175 and only assert that the text starts with "-175". The handler probably reformats the accepted value with decimals, and the test should not depend on the exact format.